In CameraDrag, the vector used to compute the camera's drag bounds is named `bottomLeftCornerOfView`. It actually holds the world-space offset from the view's centre to its top-right corner at this object's depth, so it is the view's half size. The name contradicts the comment above it and the worked example, which calls it a "corner". That misleads anyone reading or changing the clamping logic. I'd like the name and comments to say what the value really is, in both places it is computed, with no change in behaviour.

The same expression appears twice: once in the setup code that also records `m_cameraSize`, and again after zoom changes `orthographicSize`. It takes the screen point at (pixelWidth, pixelHeight) and the screen centre at (pixelWidth/2, pixelHeight/2). Both use a depth equal to the z distance from `viewCamera` to this transform. It converts each to world space and subtracts them. The result runs from the view centre to the top-right corner, so it is half the view's width and height. It is not the bottom-left corner. The nearby comment already explains it as "the half size of the view". The name `bottomLeftCornerOfView` says otherwise. The worked example, which calls the value a "corner (4,3)", adds to the confusion.

The fix is purely a rename. I'll call the local `halfViewSize` in both methods. I'll also change the example to say "half size (4,3)". Its numbers stay as they are: start (0,0), maxDistance (10,5) and half size (4,3) give a max of (6,2) and a min of (-6,-2). That matches `m_startPosition + m_maxDistance - halfViewSize` and `m_startPosition - m_maxDistance + halfViewSize`. I could pull the duplicated expression into a helper. That would remove the copy-paste. But the task only asks for a clearer name with identical behaviour, so I'll keep the structure and rename consistently in both spots. Extracting a helper can be a later, separate step.

Nothing else needs to change. Both variables are locals, so the rename cannot reach other code. The fields `m_maxExtent`, `m_minExtent` and `m_currentPosition`, and the call to `MathfxExt.ClampVector`, are untouched. One thing the new name does not fix: if `m_maxDistance` is smaller than the half size on some axis, min ends up above max. How `ClampVector` handles that still needs a look. This change neither causes nor fixes it.

Since behaviour is unchanged, there is nothing new to test. A useful regression check would pin the arithmetic that the example describes. With an orthographic camera whose half extents are (4,3) at the object's depth, start (0,0) and maxDistance (10,5), the extents should be (6,2) and (-6,-2). After zoom level 2 doubles `orthographicSize`, the half size doubles and the extents shrink to match. A test like that would confirm the rename changed no results.